Calling DownCast on a wrapped OCCT handle whose object is not of the requested type returns a non-null C# wrapper around a null native pointer instead of null. Callers cannot use a plain null check to test the type, and touching that empty wrapper later goes wrong. DownCast should return null when the native cast fails.

At present ShapeExtend_CompositeSurface.DownCast passes the pointer from the native ShapeExtend_CompositeSurface_DownCast call straight into a new wrapper with ownership true. If the native side returns a null handle, which is what happens when the object is some other Geom_Surface, the caller still gets a live-looking object. I will store the returned IntPtr in a local first. If it is IntPtr.Zero, the method returns null and no wrapper is built; otherwise it constructs the wrapper as it does now. The pending-exception check stays in the same place, after the call.

The same pattern is repeated in many generated DownCast methods: V3d_Plane, the Law_* classes, ShapeFix_Shape and others. Each of them needs the same guard, so I am fixing them all, not just this one. A few of those files use nint and System.IntPtr.Zero, probably because they lack a using System directive. A test should downcast a handle of a non-matching type and assert null, and downcast a matching handle and assert a usable non-null wrapper.